The song download queue limit does not work. Download() refuses a new download once the shared count of active downloads reaches the maximum, but that count never changes, so the refusal never fires and any number of downloads can run at once. The count should go up when a download task is queued and go down when the task leaves the list, either because it finished or because the downloads were stopped. That way the "queue full" tip shows at the limit, and a slot opens again when a download ends.

Download() compares the static nCurDownloadCount with nMaxDownloadCount and shows "对不起，下载队列已经达到上限！" when the limit is reached. Nothing ever moves that count, so the check can never trigger. The place to raise it is where the task is handed to StreamMediaSys through AddDownloadTask, right after mMSDownLoad.Download starts. Counting there, and not at the top of Download(), means an attempt that fails before queuing does not take up a slot.

Lowering the count has to match when the list drops the task. In the completion callback the list probably drops the task once it is no longer downloading, so I decrement only when !IsDownloading; a callback that fires while the task is still downloading must not free a slot. StopDownload is called for each listed task just before the list is cleared, so I decrement there too, but only when mMSDownLoad is not null. I still need to check that StreamMediaSys never calls both paths for the same task, because that would make the count go negative. A test should start six downloads against a server that stalls. It should see five requests and the limit tip on the sixth attempt, then stop the server and check that the rows return to their download state.